The monitor server is starting to return collections of registered compact types, for example API log items grouped per cache in a dictionary of lists. The binder that resolves incoming type names only recognises names registered one by one, so a generic collection of those types resolves to nothing and the reply cannot be read. The goal is for lists, dictionaries and nested generics built from registered or core-library types to resolve on the receiving end, even when that end runs on another .NET runtime whose core library has a different name.

Right now `BindToType` does a single lookup of the incoming `typeName` in `s_types` and returns null if it misses. That is fine for a single registered type. A constructed generic arrives as something like "System.Collections.Generic.List`1[[Some.Type, Asm]]", though, and no registration can match that string, so any reply that wraps registered items in a collection fails to bind. The new API-log path in the monitor server, which holds a `Dictionary<string, List<APIRuntimeLogItem>>`, is probably the first place that hits this.

I will keep the registered lookup as the first and fast path. If it misses and the name looks generic, meaning it has a '[' and ends in "]]", I take the text before the first '[' as the definition name and resolve it with `Type.GetType`. I reject it unless it is a generic type definition. Next I split the bracketed arguments while tracking bracket depth, so that nested generics stay intact. Each argument's name is separated from its assembly at the first comma outside brackets. Each argument is bound by calling `BindToType` recursively, so registered types and nested generics are both handled. If that fails I try `Type.GetType` with the assembly, then without it. The last attempt matters when the writer's core library is called mscorlib and mine is System.Private.CoreLib, or the other way round. The same fallback is being added to `FindType` on the reader side. I considered registering every closed generic the monitor might send, but that is brittle and would fall behind as new payloads are added.

On failure the method still returns null: when an argument doesn't resolve, when the definition isn't generic, or when the argument count differs from the definition's arity. Arrays of generics do not end in "]]", so this path leaves them alone. Tests should round-trip a list of a registered type, a dictionary of string to a list of a registered type, and a name that carries an mscorlib assembly qualifier. They should also check that an unknown argument type yields null and does not throw.